The map's resource points and dungeon treasure boxes have no automated coverage. A regression could go unnoticed: a resource could be collected without enough ShenShi, the wrong amount of goods could be granted, or a box could stay on screen after it is opened. I want tests that drive both flows the way a player does, starting when the player steps on the grid cell. For a resource, the tests should check the prompt, the refusal when ShenShi is short, and the grant and deduction when it is enough. For a box, they should check the title, the granted goods, the reward toast and that the box closes.

The existing tests in this class enter the map and check role and map state, such as workType and MapModel.CurPos. Nothing exercises what happens when MapService.TriggerEvent meets a grid whose Touch marks a resource point or a dungeon box. My understanding is that Touch 2 opens the MapPickUpUI screen under ui_4/mapui and Touch 10 opens the DungeonBox screen. The cost and reward logic behind those screens is currently unguarded.

I'll go through the real entry point, calling TriggerEvent with a GridData and then clicking the buttons by name. Calling NewItemService directly would skip the UI wiring where bugs are most likely. I won't depend on shipped configuration. Instead I insert entries under key 900 into ConfigModel's MapResDic, DungeonBoxDic and DungeonBoxDetailDic. The wood resource uses propId 101001 with numArr {2, 3}. The box detail uses item 301001 at gl 100, with min 2 and max 3. I read item counts before acting, so stock the save already holds does not matter.

For the resource, ShenShi 3 must produce a toast containing "神识不足" and leave the wood count unchanged. Raising ShenShi to 20 and clicking again must add exactly two wood, leave ShenShi at 15, and hide obj_btnParent so it can't be collected twice. The cost of 5 isn't in my config entry, so it comes from somewhere in the pick logic; I should confirm where. The prompt text "发现木材，是否采集？" probably uses the item name rather than the resource name. For the box, opening it must add two pills, toast "续生丹x2", and destroy "DungeonBox(Clone)". The exact counts of 2 depend on how numArr and min/max are rolled. Perhaps the upper bound is exclusive, or the first value is taken. That still needs a look, because a random roll would make these assertions flaky.

Only the tests change. I'm relying on the harness helpers: _game.Shown, _game.Toasts, _game.Click, GameRun.Started, PlayerHost.Find, and the view's objDic. I should check that each of them exists and behaves as these assertions assume.